Several identifiers in the code are misspelled: a local regex match variable is named `baudrateMatct` in the baudrate-reconnect logic, and there are similar typos elsewhere. Correct the spellings so the code reads cleanly and is easier to search, without changing any behaviour.

After sleeping for a second, this method searches `slcLog.LogText` for "Changed connected port baudrate to (\d*)." and stores the result in a local called `baudrateMatct`. If the match succeeds, it parses group 1 into `vnDevice.SerialPortBaudrate`; either way it then calls `vnDevice.Connect()`. The logic is correct. Only the name is wrong. It should be `baudrateMatch`. I'm renaming all three uses together so the code still compiles.

The variable is local, so nothing outside this method refers to it. There are no callers to update, and the parsing is left untouched. The regex, the `Success` check and the `int.Parse` call all stay as they are. I'm fixing typos in other files at the same time (`AssoicatedColumnIndexes`, `ExtractAllExtentionInterfaces`, `SensorExplorerProjectFileFitler`), and those renames do need all their references updated. No new test is needed here. A clean build and the existing tests passing are enough to show behaviour is unchanged.